The Dialogs2 helper names don't say what they do. ReportError takes an exception, not an error message. AskQuestion is really a yes/no prompt. ConfirmPotentialDataLoss is a generic confirmation. Callers should use names that say what each call is for, so the dialog API reads clearly and consistently across the codebase.

Right now the catch blocks in MbedProjectNode pass the caught exception to Dialogs2.ReportError(ex). The name suggests a plain error message, but the argument is an Exception. The same pattern shows up elsewhere. Some callers pass a second boolean, as in ReportError(ex, true). ConfigProvider passes an error object that is probably also an exception. AskQuestion returns a bool from a yes/no prompt. ConfirmPotentialDataLoss guards ordinary delete confirmations. I'm renaming these to ReportException, AskYesNo and Confirm. I'm not adding wrappers, because leaving both names would keep the confusion alive.

In this file only the three catch blocks change, and the argument is passed through unchanged. Every other caller has to move too: Arduino, Pico SDK, DebuggerBridge, IdeCommandSet, MessageBoxService, VitisItemCommands and the rest. Otherwise the build breaks. The overload with the boolean must keep its meaning. A compile of the whole solution is the real check. Beyond that, a test could confirm that ReportException still shows the exception's details.